The activation factory helpers for WindowsUdk runtime classes (TextSuggestionCandidate, TextSuggestionGenerator, TextInputKeyFilter, KeyboardKeyCandidate) hand back a finished projected object. A C# constructor cannot adopt an object produced elsewhere as its own `this`, so the public constructors of these classes cannot be properly backed by the native instance the factory creates. The factory helpers should give callers the raw native interface pointer for the new instance, so the projected class can take ownership of it and initialize itself around it. Constructing these classes from managed code should then yield a correctly wired object.

Right now each CreateInstance overload on the TextSuggestionCandidate factory marshals its string arguments, calls vtable slot 6, 7 or 8, and then turns the out pointer into a managed object with ABI.WindowsUdk.Data.Text.TextSuggestionCandidate.FromAbi before returning it. The finally block frees the marshaled strings and calls MarshalInspectable<object>.DisposeAbi on __retval. That shape works for a static "create and give me an object" helper, but the projected class's constructors need something different: a constructor has to end up as the wrapper for the new native object, and it cannot swap itself for whatever FromAbi returned.

So I want these helpers to stop producing a projected object and return the native pointer itself, typed as System.IntPtr. The caller, the projected class, can then build its own object reference from that pointer and bind it to the instance under construction. This matches what I am doing for the sibling factories: TextSuggestionGenerator.CreateInstance, both TextInputKeyFilter overloads, and KeyboardKeyCandidate.CreateInstance all get the same return type and the same plain return of __retval. Keeping all the factory helpers consistent means the constructors across these classes can follow one pattern.

The alternative the code hints at, keeping FromAbi and letting the constructor copy state out of the returned wrapper, would leave two managed objects tracking one native instance and would not give correct identity, so I am not going that way. Returning the pointer is the smallest change that leaves the vtable call, HRESULT check and GC.KeepAlive(_obj) exactly as they are.

The tricky part is ownership. Once the pointer is returned, the caller owns that reference; anything that releases __retval on the way out would leave the caller with a dangling pointer. In the filter and key-candidate factories there is nothing to clean up, so the whole try/finally goes away. Here, the finally still has real work because the display, reading and description strings must be freed even if the call throws, so I need to look carefully at what else that block releases and make sure the returned reference is not disposed there. On the failure path, ThrowExceptionForHR throws before any return, so __retval is not handed back then.

Beyond these helpers, every call site of the CreateInstance methods has to change, since they now get an IntPtr rather than a TextSuggestionCandidate; the public constructors probably need to wrap the pointer and keep it as their object reference. Related projection code, such as the ABI interface for ITextSuggestionCandidate getting its vtable filled in a static constructor, moves alongside. A test should construct each class through every constructor overload, read back properties like the display text and description to prove the native object is really behind the managed one, and verify the instance survives garbage collection and further calls without crashing, which would expose an over-released reference.